On the demo title screen, pressing Return a second time before the title options finish appearing creates a duplicate set of option buttons. Going on from there can leave stray buttons, such as a second "New Game", on later screens. A second press should do nothing.

In DemoMenu, the title-start handler checks showingTitleOptions before it plays the select sound, resets the intro timer and calls ExitStage on titleStart. The flag is probably set only later, once the options actually appear. A second Return in that window therefore passes the guard again and spawns another set of buttons. The simplest fix is to set showingTitleOptions = true right inside the guard, before any other work. A separate debounce flag or timer would duplicate what this flag already means. I still need to check that nothing else depends on the flag being false until the options are visible, for example the intro-playing timer logic.

The test starts DemoMenu and unlocks everything. It presses Return, waits briefly and presses Return again before the options appear. It should find exactly one "Continue" button. After tapping ButtonGeneric(Clone)#1, no "New Game" button should remain, which confirms that no leftover duplicate set survives.